In the date-filtered listing, the total used for pagination is computed from a different date field than the one the returned pages are filtered by. The page count and the rows shown can therefore disagree. Both should use the same date, so paging is consistent.

Right now numeroPaginas is counted from db.V_Op with an inclusive filter on Fecha_inicio between DesdeFecha and HastaFecha. The existing comment says GetFechasPag filters on Fecha. That means any record whose Fecha_inicio falls in range but whose Fecha doesn't, or the other way round, skews the total. The result can be empty trailing pages or missing ones. Since the rows actually returned come from the Fecha filter, the count should follow that field rather than the reverse. Changing GetFechasPag would alter which records users see.

I'll keep the inclusive bounds and the HastaFecha default of 2900-12-31 23:59:59 exactly as they are, so only the field changes. I'll also update the comment so it no longer describes the mismatch. The later NumRegistros comparison still works on the total as before. A test should seed records whose Fecha and Fecha_inicio straddle the range differently, then assert that the count equals the number of records GetFechasPag returns across all pages.